Tapping a page icon by its ClassId is spelled out again and again across the UI test classes. Some repeat the full CachedImage lookup inline, and others keep their own private copy of a helper for it. I want a single shared way to tap an icon, so tests stay short and consistent.

Today each test that needs the "CHANDOAN", "KHACHHANG", "NHANVIEN" or "ZALO" icon walks `app.Shown.Descendants()`, filters `FFImageLoading.Forms.CachedImage` by `ClassId`, and passes the result to `AppSession.Tap`. PrescriptionTests and OrderTests each carry an identical private static `Icon`, and other files repeat the same expression inline. Because of this, several files import FFImageLoading only for the lookup.

I'll put an `Icon(classId)` instance method on `AppSession`, next to `Tap` and `Toolbar`, and replace every inline lookup and private helper with it. That lets me drop the FFImageLoading `using` from those files. One detail: the two lookups here use `Single`, while the helpers elsewhere use `First`. The shared method uses `First`, so a duplicated ClassId would no longer fail these tests. That seems acceptable for a tap helper. The existing tests themselves pin the behaviour, so they should pass unchanged.